The grid and dialog images (delete, edit and copy icons, and the no-preview placeholders) are built by joining the startup folder with backslash-separated Img paths. On a platform where backslash is not a directory separator, these paths do not resolve, and Bitmap construction fails. The images should load from the Img folder beside the executable on every platform the app runs on.

In DGVTemplates the constructor builds deleteImageFilePath, editImageFilePath, copyImageFilePath and noPreviewImageFilePath by appending "\Img\..." to Application.StartupPath, then passes each path to New Bitmap. Outside Windows the backslash is an ordinary filename character, so the path points at a file that does not exist and the Bitmap constructor throws, which stops the grid from being built. The same pattern appears in the other grids, in Main's noPreviewFN, and in DialogPlayListEditor2's preview images, so they all need the same fix or some will still fail.

I could rewrite each path with Path.Combine. The smaller edit is to switch the literal separators to forward slashes, since Windows also accepts "/" in file paths. That keeps every call site as a one-token change and touches nothing else. A startup test that brings the program up on a fresh home would probably catch any path I miss, because a missing image throws during construction. Filename case also matters on case-sensitive filesystems, so the names under Img still need a look against the actual files.